When drawing a flipped image throws, the graphics state that was saved for the flip is never restored, so later drawing inherits the flip transform. Separately, one shape is drawn slightly wrong because a single outline point is mirrored when it should not be. Both should render correctly.

In the image-drawing path, EndAddMessage saves the graphics state and applies a transform when flipH or flipV is set. RestoreState is only called after DrawImage returns. If DrawImage throws, for example on bad image data, the restore is skipped. Because an outer try/finally already exists, the caller may recover and keep rendering, but with a leftover flip transform and an unbalanced save stack. I want RestoreState in its own finally around DrawImage, still under the same flipH | flipV condition, so it runs only when a state was actually saved. I place it inside the existing try rather than merging it into the outer finally, because the outer one handles other cleanup.

In the shape routine, the points are built with BezierUtil.AddLineAndCorner and then mirrored around width, which is pts[3].X. The loop currently runs to i < 6 * 2 + 2, which reaches index 13. Index 13 is where the next line-and-corner segment starts, so it probably should not be reflected. I will change the bound to 6 * 2 + 1, so the loop stops at 12. A test should check that pts[13] stays unmirrored, and that a flipped image whose draw throws leaves the graphics state restored.